In OnGUI of TextStatic, the checks on whether a text entry is Persian or a link compare the bool fields against a local variable that is always true. This makes the intent harder to read than it needs to be and leaves a pointless local in the method. The conditions should test IsPersian and IsLink directly. Rendering must stay exactly the same in both the "fa" and English branches: the same labels, the same buttons, the same styles.

Right now OnGUI declares a local `b` set to true and never changes it. The Persian branch and the English branch both test `Textt[i].IsPersian == b` and `Textt[i].IsLink == b` to decide whether to draw a label, a Persian.Fix label, or a button that calls Application.OpenURL. Because `b` is constant true, `x == b` always means the same as `x`. The local adds nothing except a reason for a reader to look for where `b` might change, and it never does. So this is a readability cleanup, not a behavior fix.

I'm removing `b` and using the fields directly as conditions in all four places where it is used. The neighbouring checks written as `IsPersian == false` could become `!IsPersian` for consistency, but they do not reference `b`. I'll leave them alone to keep the change narrow, and the semantics are identical either way. The nested `!IsLink` guards also stay as they are. They are the reason a link entry draws only as a button and never also as a label, whatever its IsPersian value, and the behavior has to stay exactly that.

Since IsPersian and IsLink are probably plain bools on the entry type, there is no null or tri-state case where dropping `== true` changes meaning. It is still worth confirming they are not nullable or custom types. A test, or a quick manual check in the editor, should pin down four cases for the "fa" lang setting: a Persian non-link entry goes through Persian.Fix, a non-Persian non-link entry is drawn raw, a link entry shows only a button, and clicking it opens its Link.